Several spots in the Form_Update code are written in a roundabout way that makes them harder to read than they need to be. Delegates are stored in throwaway locals named "value" just to be passed once to Invoke. A byte is copied into a local "b" only to be switched on. The rename-panel resize logic has arithmetic like "0 - num" and "reHeight + 0 - num / 2". I'd like these cleaned up into plain, idiomatic C# that does exactly the same thing, so the form is easier to maintain. No behaviour change is wanted.

Right now a few methods in Form_Update create a delegate (Form_Update.UIDelegate, InvokeCallback_Msg or InvokeCallback_Progress), assign it to a local called "value", and pass that local straight to Invoke on the form, label_progressInfo, progressBar_update or label_deviceInfo. The response handler copies smartLink.RxBuffer[1] into a byte "b" and switches on it. The rename-layout step calls ResizeRenameLayout(0 - num) and compares Location.Y against reHeight + 0 - num / 2. None of these intermediates does anything. They just add noise and meaningless names.

I plan to inline each delegate construction straight into its Invoke call, switch directly on this.smartLink.RxBuffer[1], write -num instead of 0 - num, and drop the "+ 0". Another option the code suggests is keeping the locals but giving them better names. With a single use each, that still leaves extra lines for no gain. I also prefer to keep the explicit "new Form_Update.X(...)" construction over a method-group conversion. Invoke takes a Delegate, so before C# 10 a bare method group would not compile without a cast.

Equivalence needs checking on each point. Switching on the byte expression directly keeps the same governing type, so case 0 and the other case labels behave identically. Integer negation and "0 - num" give the same result for num = 2, and for any int, because overflow wraps the same way. Removing "+ 0" doesn't change operator precedence: num / 2 is still evaluated first and then subtracted, so the thresholds stay reHeight + 1 and reHeight - 1 when num is 2. The Invoke argument lists (msg, color and val, max) are passed in the same order. The InvokeRequired checks and the early returns stay in place. Nothing outside this file needs to change.

Since this is a pure refactor, the tests should pin down current behaviour. Progress and message updates raised from a worker thread must still land on the controls with the right text, colour, value and maximum. The rename panel should still step by -2 above reHeight + 1, by +2 below reHeight - 1, and stay put in between. Each RxBuffer[1] status code should still take the same branch, including the failure path.